The banking report tests cover the cheque log, deposit slip and direct deposit log, but nothing checks the account reconciliation summary. That report is how a user confirms a reconciled bank account agrees with its ledger: the statement side, adjusted for what is still outstanding, and the ledger side, moved by the period's entries, should land on the same balance. If either side picks up the wrong transactions, the two balances drift apart and nobody notices. I want a test that reconciles one month of a chequing account and shows both sides ending on the same figure.

Right now the banking report tests build small books through BankCompany.With, run a report through the generic Build helper, and assert on the rows. None of them touch the reconciliation summary, so its two-sided arithmetic is unchecked. I'll add a fact next to the deposit slip one that follows the same pattern, using AcctRecOptionsModel and reading AcctRecSummaryReportRecord rows.

The data has to give a reconciliation something to clear and something to leave open. I'll insert one tBRSum row for the chequing account: statement ending 2026-01-31, last reconciliation 2025-12-31, balance forward 1000, ending balance 1380, ledger balance forward 1000, marked posted. I'll also add one tBRSumJE row with a zero amount, since the summary probably expects at least one entry line. Then I'll add four tBRTr lines through a small local action. A 500 deposit on 5 January and a 120 withdrawal on 20 January are tied to reconciliation 1 with status 0. An 80 withdrawal on 28 January is left outstanding with status 7. A 60 deposit on 2 February is also outstanding but falls after the period. The numbers are chosen to close: 1000 plus 500 less 120 is the 1380 statement balance, and less the outstanding 80 it is 1300. On the ledger side, 1000 plus 500 less 200 is also 1300.

The options come from InitAsDefaultTemplate. I'll point AccountDateRange at the chequing account's list id and set January 2026 as the range. I'll drop group-header-only rows before asserting. The record carries AcctType, SectionType, EntryType and AmtType codes, and I'm not sure which numbers mean what, so I'll print every row with its amount and running balance. That way the coding is visible when the test is read or fails. The assertions then encode my reading of it. On the bank side (AcctType 0), section 0 has cleared deposits of 500 and cleared withdrawals of -120, and section 1 has outstanding withdrawals of -80. On the ledger side (AcctType 1), section 0 has deposits of 500 and withdrawals of -200. I'll restrict to EntryType 0 and sum, so the result doesn't depend on how many detail lines the report emits.

The edge that matters is the February deposit. It is outstanding, but it lies beyond the statement date, so it must not appear as outstanding on the bank side. If it did, the bank side would not end at 1300. The test therefore pins the period cutoff as well as the cleared/outstanding split. Rather than assert an exact final row, for each side I'll check that 1300, rounded to two places, appears among that side's running balances. This states the "both end on one balance" property without tying me to row order.

The shared test company probably has to know the chart's account ranges for reports that classify accounts by class. The setup for these tests gets a tActRang seed covering assets through expense, in 10000000-style ranges. I still need to check whether the reconciliation report reads it, but seeding it in common setup is harmless to the other tests.

Alongside this, the project income summary test is being widened to also run the project allocation summary with the same choices, through a shared option-setting action. That is separate from the banking test, though it comes from the same push to cover the summary reports.